In the Melting_Curve form, the routines that measure text and the batch-processing routine all share one form-level `btm` bitmap. They overwrite it with a fresh 1×1 bitmap each time they run. Each routine should have its own bitmap so that concurrent or nested runs cannot interfere with each other, and so that no stale shared state is left on the form.

Right now three routines each assign `btm = New Bitmap(1, 1, ...Format32bppArgb)` and then call `Graphics.FromImage(btm)`: the two that work from `strResultPlate.ToUpper` and `BatchJobs`. `btm` is not declared in any of them, so it is a class-level field. The 1×1 bitmap only serves as a surface to get a `Graphics` from, probably for measuring strings. Storing it on the form means one routine can replace the bitmap under another's `Graphics`, and it keeps an image alive longer than it is needed.

I'll declare `Dim btm As New Bitmap(...)` locally in each of the three places, keeping the same size and pixel format. The `Graphics.FromImage` calls stay as they are. I'm not switching to a single shared helper, because each routine already sets up its own `g` and a local keeps the change minimal. Before touching the field I still need to check whether any other code reads `btm`. If nothing does, the field declaration can go, since a local with the same name would otherwise just shadow it. Neither the bitmap nor `g` is disposed in the lines I'm changing, so that cleanup is still worth a look. A test should check that batch and single-plate processing produce the same results as before.